When more than one team invite or practise-game invite is waiting in the notification list, answering any of them sends the player and team ids of the most recently received invite of that kind, not the one the user clicked. Accepting Ann's older invite while Cy's newer one is waiting therefore joins or refuses the wrong team or room. Each accept or refuse, whether from a list cell or a pop-up notice, should carry the ids of the invite actually answered, so that several pending invites can be handled independently and in any order.

Today `send5808` builds its request from `Game.getGame().info5809._playerId` and `_teamId`, and `send5836` from `info5839`. Those globals hold whatever invite arrived last, and their own doc comments admit it. The cell and view handlers only pass `sure`, so nothing ties the reply to the notice the user touched. With one pending invite this looks right. With two it quietly answers the wrong one.

The notice already knows part of what it needs: when a 5809 or 5839 arrives, the code builds a `NotifyItem` and copies `_teamId` into `ni.teamId`. It never stores the inviter's id. So I'll add a `playerId` field to `NotifyItem`, typed `long`, and fill it from `info5809._playerId` and `info5839._playerId` next to where `teamId` is set. After that, the item carries both values the server wants back.

Next I change `send5808` and `send5836` to take the `NotifyItem` and read `ni.playerId` and `ni.teamId`. For 5836 the team id still goes out as `roomId`, as before. The ordering inside the handlers matters. `handleCellNotify` and `handleViewNotify` remove the notice, and the existing comment says removal happens before the team check. So I have to fetch the item first. In `cellAgreeInviting` and `cellRefuseInviting` that means reading `notifys[index]` before the index shifts. In the view handlers it means looking it up in `notifyViews` by matching `getNotifyItem().id` against `id`. The `Find` assumes the view that raised the event is still in the list, which should hold because the event comes from that view, but a missing entry would throw, so it is worth keeping in mind.

I could instead widen the `agree`/`refuse` event signatures on the cell and view so they pass the ids themselves. That touches more classes and repeats what `NotifyItem` already models. Keeping the globals and updating them on click would be fragile too. Passing the item into the send methods is the smallest change that fixes it. The early return when `Game.getGame().inTeam` is set stays where it is, so that path still sends nothing; I'm not changing that here.

The `NotifyItem` class, in its own file, needs the new field. Any other place that builds invite items probably should set it too, which needs a check. I'm not sure `_playerId` in the info objects is a `long`. It has to convert to one cleanly, and this still needs a look.

The test should queue two 5809 invites (Ann with 7/3, then Cy with 9/5) and click the older one. The outgoing 5808 must carry playerId 7 and teamId 3, and one cell must remain. Then it should do the same for practise invites: add Bo (8/4) and Di (10/6), refuse Bo's cell, and expect a 5836 with playerId 8 and roomId 4. The existing 5812 and 5840 callback checks should still fire after each answer.